The generated table wrapper classes reach the dictionary root in inconsistent ways: some go through `this.root`, others spell out the full namespace-qualified path. The `this.` form probably no longer compiles against how `root` is now declared. Every wrapper should use one consistent reference that builds cleanly.

Here the `ivExtPricingPriceSheetUofMWork` wrapper's lazy getter resolves the table through `this.root.Dictionary`. When `formName` is null it takes the dictionary-level table. Otherwise it takes the buffer from `Forms[this.formName]`. The `this.` qualifier only works if `root` is an instance member of the wrapper. Other wrappers already go through `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root`, which suggests `root` is probably a shared member rather than a per-instance field. I still need to check where it is declared.

I am going to write the bare `root` everywhere. It covers both cases and is shorter than the fully qualified path. Only the lookup expression changes. The null check on `wrappedTable`, the `formName` branch and the table name string all stay the same, so caching and the failure on a missing form table behave as before. The same edit goes into every sibling wrapper, including the ones that now use the full path. A build of the whole project, plus a test that reads one table with and without a form name, should confirm both branches still resolve.